OFX boolean flags such as AUCTION are read and written through several differently named helpers (ConvertToBoolean/ConvertToString, ParseBool/FormatBool, ToBoolean/ToText and others) spread across the investment and profile classes. We want one consistently named conversion used everywhere, so the behaviour is uniform and easy to find.

This class reads AUCTION by passing the node text to BoolConverter.ConvertToBoolean. On write it always emits AUCTION through BoolConverter.ConvertToString, because a bool has no absent state, so a missing element comes back as false. Sibling classes do the same job with other names. Some use BoolConverter.ParseBool and FormatBool, some use ToBoolean and ToText, and the profile classes use BooleanText.ConvertToBool and ConvertToString. One call even uses an unclear name, nfv. I am settling on BooleanText.ConvertStringToBoolean and ConvertBooleanToString as the single pair, and pointing every call site at it.

The always-write behaviour for AUCTION stays as it is, and so do the specified-flag checks elsewhere. Only the helper changes. I still need to confirm that the old helpers and the new pair produce the same text and accept the same input text. Otherwise round trips will shift. A test should round-trip AUCTION set to true and to false, and also a document with no AUCTION element, which should come back out as false.